When a photo can't be deleted from disk (for example it is locked by another program or access is denied), the delete action currently fails with an unhandled exception. Instead, the user should see why the deletion failed, and the photo should stay in the list.

Right now the delete branch calls DeleteFile on the selected entry's BaseFileInfo before it touches the list row. The comment already says that if this throws, the row stays. But nothing catches the exception, so it escapes the handler and the user gets a crash or an unhandled-exception dialog rather than a clear message. The ordering is right, since the disk goes first and the row is kept on failure. What is missing is handling the failure.

I'll wrap just the DeleteFile call and catch only IOException and UnauthorizedAccessException, because those are the expected causes: a locked file or missing permissions. Anything else should still surface. On failure I show ex.Message in the app's own FrmMessageBox, disposed through a using block. Then I return early so lastSelIndex, the row removal and the repaint logic never run. A test should check that a locked or read-only file leaves the row and the selection unchanged, and that the message appears.